The settings window and the monitoring service are meant to share one set of XML settings files, but they spell the folder and file names with different capitalisation, such as "config" against "Config" and "CPUUsage" against "cpuUsage". On a case-sensitive filesystem they end up using different files, so the service never picks up what the user saves. Both sides should name each shared file identically.

Today the window writes cpuUsage.xml, networkUsage.xml, memUsage.xml and diskUsage.xml under "Config", but writes AccountSettings, MonitoringSettings and EnableDisable under lower-case "config". A comment justifies this by saying Windows paths are case-insensitive. The service reads Services.xml from "config" and expects CPUUsage.xml, NetworkUsage.xml, MemUsage.xml and ENABLEDISABLE.xml. That only works because Windows ignores case. Once these files sit on a case-sensitive filesystem, the window and the service split apart, and the service falls back to whatever it finds, or finds nothing.

I am settling on a single spelling rather than adding case-insensitive lookup when files are opened. The lookup would touch every read and write site, while fixing the constants is enough. I use the window's names as the reference: "Config" plus cpuUsage, networkUsage, memUsage, diskUsage, AccountSettings, MonitoringSettings, EnableDisable and Services. The service's constants change to match. The window's paths gain a leading ".\\" but remain relative to the working directory, as the existing summary comment says. I drop the comment about case-insensitivity because it no longer describes anything. Other places that build these names are probably worth a search. A test should save each settings page from the form and read the file back from folder/Config under the exact name. A second test should check that the service's handlers act on what the window saved.